The seat-configuration screen's renovation code is littered with casts that do nothing: values that already have the right type are converted to that same type again. The same clutter appears in other scripts, such as redundant float casts and "as GameObject" after a generic Instantiate. It makes the pricing and seat-ratio arithmetic harder to read and triggers IDE or analyzer warnings. We want these no-op conversions gone across the codebase, with every computed price, seat ratio and loop bound left exactly as it is today.

In SeatConfiguration, two renovation loops walk the player's fleet with the bound `(int)gl.PlaneNum [0]`. The first adds up a discounted renovation price for each matching plane. The second charges cash for each matching plane. The seat-ratio calculation multiplies `(float)gl.SeatRatio [i]` with the seat count and the pitch factor, then divides by `max_payload`. PlaneNum is probably already an int array and SeatRatio probably already a float array, so both casts are identity conversions. They only add noise and draw redundant-cast warnings.

I will drop just those two casts. The other casts in the ratio expression stay: `(float)gl.BuyPlaneSeatNum [i]` and the float casts on pitch and payload. Those are real int-to-float conversions that force float division, and `(float)gl.BuyPlanePitch [i] / (float)gl.MinSeatPitch [i]` would collapse to integer division without them. The one edge case is the declared types, which I still need to confirm. If SeatRatio were double, removing its cast would make the whole expression double and break the assignment into the float `BuyPlaneClassRatio`. If PlaneNum were a wider integer, the loop comparison would still compile and behave the same. Running the compiler and analyzer will settle both.

The same cleanup is going into other scripts: float casts on efficiency values and on `Mathf.Pow` results, and `as GameObject` after the generic `Resources.Load<GameObject>` plus `Instantiate`. So this file is just one part of the sweep. No behaviour should change. A regression check should pin down that the renovation price total, the count and cash charged in the second loop, and each `BuyPlaneClassRatio` come out the same as before for a sample fleet and seat layout.